When the template on the XSLT page is an XSD schema, clicking the transform button validates the XML source, but the user sees nothing. Validation messages are formatted and then dropped, and the result editor keeps whatever it held before. The user should instead see every validation message with its severity in the result pane. A valid document should leave the pane empty, so the outcome is clear either way.

Today, when the template parses as XSD, the click handler adds the schema to the source document's schema set and calls Validate with ValidationXmlHandler. That handler builds a string with String.Format("{1}", ...), which uses only the message and drops the severity, and then discards the string. The result editor is never touched, so it still shows the previous transform output. The user cannot tell a valid document from an invalid one. The fix is to clear EditorResult just before Validate. The handler should then format "[Severity] Message" and append it plus a newline for each event. An empty pane then means the document is valid. Clearing inside the try, right before validation, means a parse failure caught below does not also wipe the pane first. I'll update the comment on the XSD branch to describe this.

The existing XSLT page test should then also validate. Take a source whose i holds "x" against an int type and which has an extra j element, use a schema with a single-element sequence, and click TransformBtn. Split the pane on newlines and assert exactly two messages, each starting with "[Error] ". That fixes both the count and the severity prefix.